The method that collects distinct names and returns them as an array gives every name after the first a leading space. For {"a","b","a"} it returns {"a"," b"}. Callers that compare or look up these names need them exactly as supplied, without the extra whitespace.

Right now the loop skips empty text and any text already in stringDictionary, and appends everything else to stringBuilder with ", " between entries. At the end the builder is split on ','. Because the join uses a comma plus a space but the split uses only the comma, every element after the first keeps a leading space. The dedup step itself works. The problem is only that the separator and the split character do not match.

The simplest fix is to join with a plain "," so the round trip gives back exactly what went in. I could trim each element after splitting instead, but that would also strip whitespace that was really part of a name. Changing the split to ", " would mean a different Split overload and leaves the mismatch in a less obvious spot. One risk remains: a name that itself contains a comma still gets split apart, and this fix does not change that. With no usable names the result is still one empty string. I will update the comment. A test should check that {"a","b","a"} gives {"a","b"} and that empty input gives a single "".